The comparison-view code in the MainWindow partial class spells out the AvalonEdit editor type with its full namespace every time it appears: in method signatures, locals, a nullable local, a generic list argument and a tuple element. This makes long signatures hard to read and trips the IDE's "simplify name" suggestions, which clutter the analyzer output alongside similar noise elsewhere in the project. I want these references written in the short form the rest of the code uses, with no change in behaviour, so the file reads cleanly and the build stays free of these style warnings.

Right now this part of MainWindow names the editor type as ICSharpCode.AvalonEdit.TextEditor everywhere. That includes CreateComparisonEditor's return type and the object it constructs, UpdateComparisonEditorText, the positionEditor parameter of the arrow-rendering method, RenderSelectionMergeArrow and its nullable source local, CreateComparePanel, SynchronizeScrolling, and EnableSynchronizedScrolling. In that last method the type also appears as the IReadOnlyList argument, the latestSource local, the tuple element in the handlers list, and the parameter of the ScheduleSynchronize local function. None of this is wrong, but it is noisy. Signatures like RenderSelectionMergeArrow's run very wide, and the IDE flags each occurrence as a name that can be simplified.

The cause is simply that the qualification is redundant, or can be made so. The fix I want is to write TextEditor and let a namespace import resolve it. The top of this file sits outside what I'm touching, so I need to check that a using for ICSharpCode.AvalonEdit is already there. If it isn't, I add one, since every shortened reference depends on it. I'm not going for an alias like "using AvalonEditor = ...". That would invent a second name for a type the rest of the project probably already refers to as TextEditor, and it would not match the simplification the analyzer suggests.

The main risk is ambiguity. Once the short name is used, any other imported namespace that exposes a public TextEditor would turn every one of these sites into a compile error, or worse, bind silently to the wrong type in some context. I need to check the using directives in this file against that. The WPF namespaces the window needs for Canvas, Border, Viewbox, DockPanel, Grid and FontFamily should not clash, but I want to confirm it rather than assume it. Because MainWindow is partial, each file has its own usings, so the check applies only to this file.

The rewrite has to be thorough and purely syntactic. The nullable annotations on source and latestSource stay nullable, and the named tuple element (TextEditor Editor, EventHandler Handler) keeps its names so code that reads .Editor and .Handler is unaffected. The collection expression [left, right] in SynchronizeScrolling still targets IReadOnlyList<TextEditor>, and the object initializer in CreateComparisonEditor keeps setting FontFamily and FontSize from _settings exactly as before. No logic should change: the scroll save/restore in UpdateComparisonEditorText, the selection precedence in RenderSelectionMergeArrow, and the reentrancy guard in EnableSynchronizedScrolling all stay as written.

The same cleanup pass covers related analyzer hits in other files so the warnings go away together. Elsewhere in MainWindow there are calls to ApplySmoothScrollWhenStable qualified with MainWindow., which is redundant inside the class itself. In EngravingWindow, IsoBox.IsChecked is set with the awkward !HeidenhainBox.IsChecked == true. I'll rewrite that as HeidenhainBox.IsChecked != true, which gives the same result for true and false but true instead of false for null. A null IsChecked yields false in the old form and true in the new one, but IsChecked was just set from a bool here, so it is never null at this point.

Since this is a behaviour-preserving refactor, there is no new runtime behaviour to test. What matters is that the project builds with no new errors and that these simplification warnings no longer appear. It is also worth checking that the existing comparison tests, or a manual run of the compare view, still show synchronized scrolling and merge arrows working. For the EngravingWindow expression, a small check of the three IsChecked states would pin down that IsoBox ends up checked exactly when the Heidenhain box is not checked.